Several methods on the shared table, field, message and system-variable managers have names that do not say what they do. CheckTable actually loads a localized lookup table into a DataSet, AddFieldInfo is mostly used to fetch field metadata, and some names differ only in casing or by a stray plural. Anyone reading a business object has to open the managers to understand a call. Give these methods names that describe their behaviour, and update every caller, including the uniform business object, so the code reads plainly without changing any runtime behaviour.

In the uniform business object, LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.AddFieldInfo once per column, passing TableName, a resource key, a DbType and false. The keys cover quantities, employee and uniform IDs and names, dates, prices, status, IsActive and description. The dictionary loader then calls TableManager.CheckTable for the Common_Org_TABLE and Common_Unit_TABLE lookups, and only does so when DataSet.Tables.IndexOf reports the table missing. RefreshDm calls CheckTable unconditionally for the uniform, org and unit tables and assigns the results to locals named nhom, org and unit that are never used.

The problem is naming, not behaviour. "CheckTable" suggests a validation that returns a flag, but callers use it to pull a localized id/name table into the DataSet. "AddFieldInfo" implies a side effect, but here it is used to obtain a FieldInfo for the collection. The same confusion runs through the rest of the managers: GetNameFieldValue is really a single-value query, GenerateNewID differs from .NET casing, LoadTableScheme and LoadTable describe their results poorly, MsgManager.GetMessage is a localization lookup, and SystemVars exposes both GetSystemVar and a plural GetSystemVars for the same purpose. I am moving callers to GetFieldInfo, LoadLocalizedTable, QueryValue, GenerateNewId, LoadOrganizationTable, LoadTableDefinition, Localize and the singular GetSystemVar.

I am renaming outright rather than adding new names beside old ones or marking the old ones obsolete. Two names for each operation would keep the ambiguity this is meant to remove, and the codebase already shows that near-duplicates like GetSystemVar/GetSystemVars cause drift. The cost is that every call site in every project has to move together. I have to sweep the whole solution, not just the files I happen to open, because any missed caller breaks the build.

In LoadFields, two calls stay on AddFieldInfo: the ones for Hr_Uniform_Info_Date_Supply and Hr_Uniform_Info_Quantity_Real. That only compiles if FieldManager still exposes AddFieldInfo with the same signature, so I need to confirm that member still exists and that it has a separate meaning from GetFieldInfo. If it does not, these two lines must move as well.

Arguments, order and DbTypes stay exactly as they are. The FieldCollection order matters to anything that indexes fields by position, and Quantity_Init keeps DbType.Decimal even though the name reads like a count. The unit lookup still passes Common_OrgID as its id field. The IndexOf guards in the dictionary loader stay, so org and unit tables are still loaded only once per DataSet. RefreshDm still reloads all three tables and ignores the returned tables. None of this is touched, because this work is meant to change no behaviour. The renamed manager methods must return the same DataTable and FieldInfo objects the old ones did, or RefreshDm and LoadFields would silently diverge.

To verify, the solution must compile with no remaining references to the old names apart from the deliberately kept AddFieldInfo calls. A test for the uniform object should check that FieldCollection has the same count, order, names and DbTypes as before. It should also check that running the dictionary loader twice on one DataSet still yields a single org table and a single unit table, and that RefreshDm leaves the uniform, org and unit tables present in the DataSet. Print paths that resolve PR_DETAIL_NAME through QueryValue should still return the same detail name for a known PR_DETAIL_ID.